The buy-tank screen opens with no tank list. Both the screen's setup and its show-tank code start from an empty, null list, so browsing left and right and showing the selected tank fail. The screen should show the tanks from the last tank shop reply.

Today UIBuyTankScript sets lstTankInfo to null in two places. One is the setup that stores mTankID and computes iMaxTankIndex from lstTankInfo.Count, the upper bound that OnLeftClick and OnRightClick wrap at. The other is the block that looks up ShopSystem, clears mCurShowTank and then picks the tank to show. The first dereferences null right away. The second can never find an entry. Both should ask ShopSystem for its tank-tab list through GetShopItemInfoList(enShopTab.enShopTab_Tank). That is the same accessor the skin and shell tabs already use, so I would rather not add a separate tank getter. It only works if ShopSystem keeps the tank reply in mShopItemInfoDic under the tank tab, unowned tanks first and owned ones after.

I also need to update the accessor's doc comment and the reply handler's comment. The event payload still gets the cleared mTankShopItemInfoList, so probably nothing that listens to it changes. An edge case to check: the list may be missing or empty before any tank reply arrives. The Count-based bound would then be wrong, so I still need to look at how the getter handles a missing key. A test should open the tank screen after a tank shop reply. It should check that the maximum index equals the list count minus one, that wrapping stays within that bound, and that unowned tanks come first.